Several serialization methods in the domain classes write their fields with redundant casts, such as (string)this.Titolo and (bool)IsAttivitaLav, or with casts to BinaryWriter and BinaryReader. This is noisy and hides the field order. Remove the casts so the code reads plainly, while keeping the bytes on the wire exactly as they are today.

In this file, two GetObjectData-style methods write Titolo, CategoriaFattori as an int, IsAttivitaLav and the Nodi list through DMSoft's SerializationWriter. Titolo is probably already a string and IsAttivitaLav already a bool, so casting them to those same types does nothing. I am removing those two casts. The (int) cast on CategoriaFattori stays, because it converts the enum, and the comment says the constructor reads it back as an int. In the sibling classes, code casts the reader or writer to BinaryReader or BinaryWriter and then calls ReadString or Write. Those calls can go straight onto the SerializationReader or SerializationWriter, on the assumption that those types derive from the binary types.

The risk is overload resolution. If SerializationWriter defines its own Write(string) or Write(bool), possibly one that handles nulls or is optimized, then removing the casts could pick a different overload than the BinaryWriter one used now. That would change the byte format. The same concern applies to ReadString on the reader side. I still need to check those overloads. A test should round-trip each class through GetObjectData and the serialization constructor, including a null or empty Titolo. It should also confirm that data serialized before this change still deserializes.